The helpers in the TProperty tools class have misleading names. GetProcessThreadFromWindow actually returns the id of the process that owns a window, not a thread. getActiveWindow returns the title of whatever window handle it is given, not the active window. Callers in the startup enumeration and in the Syncro code read wrongly because of this, and locals such as ThreadId and getPID's pid parameter add to the confusion. The names should say what the values really are, with no change in behaviour.

In the startup loop each window from allApp.appHandlers() is mapped to a key through TProperty.GetProcessThreadFromWindow and stored in a local called ThreadId. That helper calls GetWindowThreadProcessId and hands back the out pid, so the key is a process id. Task.bar and Task.screen are really grouped per process, which agrees with getPID in the Syncro code that already calls that key a pid. getActiveWindow is used as the inner dictionary key, but it just runs GetWindowText on the handle passed in. I'll rename the helpers to GetProcessIdFromWindow and getWindowTitle and rename ThreadId to pid. Changing what the first helper returns (for example exposing the real thread id) would change the dictionary keys and the exception-list checks, so renaming is the right scope.

Every call site has to change together or the build breaks. That covers this startup code, the Add.toTask checks, both getPID helpers, allowed() and the InternetExplorer loop, and anything else calling the old names still needs a search. In getPID the parameter is actually a window handle, because it is what gets passed to GetProcessIdFromWindow. Renaming it to hwnd makes that special case readable. The same goes for p_id becoming proc in allowed(). Nothing behavioural should change. A test should confirm that the keys in Task.bar are still process ids (or hwnds for explorer) and the inner keys are still window titles.